The user-input task still uses the old run-result names. Its cancel default is UserCancelled, and its error check looks for Failure. Both files in the generic tasks also carry an alias to a task-editors namespace they never use. The generic tasks should build against the current core. Cancelling the dialog should, by default, leave the task as "succeeded false". Only the failed choice should turn a cancel into an error.

Today the task's `_runResultIfUserCancels` field defaults to `RunResult.UserCancelled`. When the dialog returns `DialogResult.Cancel`, the task copies `RunResultIfUserCancels` into `TaskCore.RunResult`. It throws an `InvalidOperationException` ("User selected Cancel.") only when that setting is `RunResult.Failure`. The core's run results, as the new tests use them, are `SucceededTrue`, `SucceededFalse`, `Failed`, `Disabled` and `None`, so I'm moving this task onto those names. I won't reintroduce a dedicated cancel value. `SucceededFalse` already says "ran, but the answer is no", and a false branch downstream can act on that. The `Failure` check becomes `Failed`, and the throw keeps its message and behaviour. I'll update the field's summary to match.

Both files in the generic tasks declare a `DefaultTaskEditors` alias to `...PropertyEditors.TaskEditors` that nothing uses. The editors now sit directly in `Core.Design.PropertyEditors`, so I'm dropping the alias in both places. One thing still needs a look: scripts saved with `UserCancelled` or `Failure` as this property's value may no longer load, depending on how enums are serialized. A test should check two cases. On cancel with the default setting, the result is `SucceededFalse` and nothing is thrown. With `Failed`, the exception is raised. The dialog may have to be stubbed out for that.